On the level selection screen only the first level is ever unlocked, even after the player finishes levels. Completing a level should open the next one, and the selection screen should reflect the player's saved progress. Without that, the game cannot progress past its first level.

Right now LevelUIController's Start starts the InstantiateStages coroutine and prints "uk : Level Selection". That coroutine marks levels below unlockedLevels as playable and puts the lock overlay on the rest. unlockedLevels is never assigned, so it stays 1 and only the first level opens. The saved progress probably lives on the GameController singleton, which survives scene loads. I can read it through Singleton<GameController>.Instance.GetUnlockLevels(), and completing a race advances it via SetUnlockLevels when UIManager.GameCompleted runs. I'll assign unlockedLevels from that at the top of Start, before the coroutine runs, so the comparison uses the real value. I'll also update the doc comment so it no longer says the value stays 1.

Edge cases need a look. A fresh install should still return 1, so the first level stays open. A value larger than the number of stages should just unlock everything. A test should check two things: a first launch shows only level one unlocked, and after GameCompleted the next level appears unlocked on return.